CQConnectorInterface is one partial class spread over several files, but the parts do not agree on where the class lives or how its shared helpers are reached. Some files are being moved into the com.adobe.eacp.connectors.cqconnector namespace, the task classes they queue are being renamed, and several helpers are being made reachable without an instance. This file, which covers version download, cancel checkout, check-in and delete, has to follow so the class builds again as one type. Every operation must behave exactly as it does today: same error messages, same logging, same return values.

Today this file declares its part of CQConnectorInterface with no namespace. Other parts are getting the file-scoped namespace com.adobe.eacp.connectors.cqconnector. If this file stays in the global namespace, the compiler treats its part as a separate class, not as part of the same type. Every method here that calls into the other parts, such as the download, cancel-checkout, check-in and delete flows, would then fail to resolve. So the first step is to give this file the same namespace line, after its using directives.

The second issue is how this file reaches the shared helpers. It calls SetErrorMessage, ExecuteTask, getLockTokenInfo, AddToMissingFile and CQIsCustomPackageInstalled through this. The new check-in task class calls CQConnectorInterface.AddToMissingFile, ExecuteCheckin, EnsureExist and uploadSingleNode through the type name. That means at least some of these helpers are, or are becoming, static. In C#, reaching a static member through this is a compile error. Plain, unqualified calls work whether a member is static or instance, so dropping the qualifier on those five helpers is the least disruptive fix. It does not require me to confirm the final modifier on each one. I'm not changing the helpers that are clearly still per-instance: initExecutor, exitExecutor, CQShouldIgnoreLockTokens and addVersionLabelOnAllNodes keep their this. prefix, and CancelCheckoutInit still receives this. I'll leave those alone so the change stays mechanical.

Third, the delete path queues one task per node path with DeleteNodeTask. In line with the other renames going on, such as CQRemoveFileTask becoming CQDeleteDependentTask and the upload wrapper getting a readable name, the per-node delete task is now CQDeleteNodeTask. The constructor arguments stay the same: the interface, the node path, the session, the root cms path and the shared hadError flag. The check-in loop already constructs CheckinOrUploadTask with the session, file node, version label, user id, working directory, the isDAM == 1 flag, the lock token list and the ignore flag. That signature matches the new task class, so nothing there changes.

Behaviour must not move. Each catch block still logs the stack, stores e.Message through SetErrorMessage, and returns null or false where it did before. The delete path still reports "Check permissions, and lock status." when dependents are excluded and the folder has locked nodes. Otherwise it reports "Check file permissions, and lock status." when hadError is false. The check-in path still uses an empty ArrayList for lock tokens when they are ignored, and still adds version labels only when the custom package is absent. The cancel result is still the executor task status.

Other things to check: every other part of CQConnectorInterface needs the same namespace, and its base type must be consistent. One part now names java.lang.Object explicitly. Callers outside the namespace will need a using directive or qualified names. I also need to confirm that getLockTokenInfo and CQIsCustomPackageInstalled resolve unqualified from wherever they are now declared.

For tests, the main one is that the project compiles with all parts merged into one type. Beyond that, a test should force an exception in the delete flow and check that the method returns false and that the stored error message equals the exception text. It should also confirm that deleting a folder queues one delete task per node path, and that a check-in path starting with ".." is recorded as missing with the "Checkin failed (Cannot resolve node): " prefix.